Several spots in the reader code carry noise that hides what they do. There are casts that convert a value to the type it already has, a cast on a list lookup that is probably already the right type, and local variables that are assigned and then returned on the next line. The code should read plainly, with each method returning its expression directly and no pointless conversions. Behaviour, rendering and the saved layout-cache format must stay exactly as they are now.

Right now GetWord returns words[i] through an as-cast to Word. I need to check that words is declared to hold Word. If it is, the cast does nothing, and worse, it suggests a failed conversion could produce null. FirstWordOnPage for a page number, the next-page and previous-page WordRef lookups, ToString on the style selector, and the cache path lookup each store a result in a local and return it on the next line. None of those locals is used anywhere else, so I can return the expression directly. The lock and finally structure around the Monitor calls stays the same, so the locks are still released.

The float casts are similar. The value f from wordStartPosition is already a float, and so is SizeF.Width, so casting them to float does nothing. In the image scaling code, width * scale already widens width to float because scale is a float. The size therefore comes out the same as with the explicit casts.

The place that needs care is the binary writer. The comment there warns that writing a different number throws off every field that comes after it. bw.Write(f) with a float argument still picks the four-byte float overload, so the file stays the same. I should confirm that the loop variable stays declared as float. A test should save a chapter's layout and reload it, and check that the lines and word start positions come back unchanged. It should also check that image sizes scale the same way the code comment describes, and that page navigation returns the same WordRef values at chapter boundaries.